The start screen's view model no longer compiles against the current shared navigation, remote-configuration and secure-storage services. It still uses navigation link kinds and service call shapes that the rest of the app has moved away from, and its plain `StringsHelpers` reference is now ambiguous. It should build again and behave as before. Every forward move from the start screen (flows, login, language selection, device binding, OTP, fallback to the introductive page) should use the standard forward navigation. The biometric checks should keep treating a missing value as "off".

Today this view model moves forward in several places, and each one calls `NavigateToAsync` with `NavigationLink.Push`. These are `StartFlowAsync`, the login call-to-action when login is required and the app version is up to date, `ExecuteChangeLanguageCommandAsync`, the device-binding and OTP branches of the flow handling, and `ShowGenericErrorAndNavigateToIntroductivePageAsync`. The rest of the code is settling on `NavigationLink.Simple` as the ordinary forward link. Other view models are moving off `Push`, `RemoveLast` and `CustomRoot` in the same way. So I expect `Push` either no longer exists or no longer carries the meaning this screen relies on. The fix is to use `Simple` at each of these call sites. I want to keep the destination keys, and the parameters set beforehand, exactly as they are: `WizardFlow`, the "DeviceBinding" flow and the "PhoneNumber" parameter for "OtpCode".

I considered choosing a different link per destination, for example `Modal` for language selection. The other view models only use `Modal` where a result comes back, such as country selection. Nothing here waits for a result, so `Simple` is the consistent choice. Whether `Simple` keeps the back stack the way `Push` did is worth checking in the navigation service. That matters most for the introductive-page fallback after an error.

The `StringsHelpers.EqualsCI(flow, "OTP")` check sits in a file that imports both `BelteZo.Base.Services.Helpers`-related namespaces and `BelteZo.Core.Helpers`. The bare name probably resolves ambiguously now. Other modules are solving this with a using alias that points at `BelteZo.Base.Services.Helpers.StringsHelpers`, so I'll add the same alias here. I prefer that to fully qualifying each call, because it matches the other files and leaves the call sites alone.

In the biometrics check, the remote-config lookup for "enable_biometrics" passes a named `isBackgroundFetch: false` argument. Elsewhere `GetBooleanAsync` is being called as `(key, false)`, so the method probably takes a default value rather than a fetch mode now, and the named argument no longer binds. I'll call it with just the key. That relies on the service's own default for a missing value, so I need to confirm that the default is false. The feature should stay off when the key is absent, because the code returns early when `bioEnabled` is false. For the secure-storage reads of "IsBiometricLoginEnabled" and "IsUserPersonalDevice", I'll pass an explicit `false` default. Then a missing entry still means "not enabled" and "not personal", and both lead to the early exits already in place.

Edge cases are mostly about behaviour staying the same. The login navigation must still happen only when `isLoginRequired` is true and `appVersionStatus` is `AppVersionStatus.UpToDate`. The `v2_login_cta_click` event must still be logged first. The finally-block cleanup that stops the page staying stuck busy must be untouched. The device-binding and OTP branches must still return right after navigating. The generic-error path must still call `ErrorHandler.HandleErrorAsync("Generic", ...)` before navigating.

Tests should pin down a few things. Each entry point navigates to its expected key with `NavigationLink.Simple`. `WizardFlow` is set before `StartFlowAsync` navigates. The OTP branch adds the phone number and goes to "OtpCode". The biometric check reports "unavailable" when the remote flag is false. It also reports "unavailable" when either secure-storage key is missing, since both are read with a false default. Any other code that passes `isBackgroundFetch` or uses `NavigationLink.Push` probably needs the same treatment, and I'll search the solution for both.